The bot menu tests for the Warrior, Miner and Tracker each repeat the same "click the bot, then press a menu button" steps, and each hand-writes its own on/off check. The Tracker test never checks energy at all. The tests should be shorter and check the on/off button the same way for every bot, energy included.

Today, every press in these tests is two calls: Play.Click on the bot, then Play.Button on the menu with an index. The on/off check is copied into the Warrior and Miner tests. Each reads GameResources.Instance.energy, presses button 2 and asserts isOn and energy minus the bot's usage (4 and 3). It then presses button 2 again and asserts the bot is off and the energy is back where it was. The Tracker test only asserts isOn, so a wrong energy cost there would go unnoticed. I'll put a Press helper and an on/off helper in Play, next to Click and Button, so every menu test reads the same way.

The on/off helper takes the menu, the bot and the expected usage. It reads energy before the first press and asserts exact float equality, as the current tests already do. It fully qualifies Xunit.Assert, probably because this file does not import Xunit. Using it for the Tracker means passing an energy usage. I need to confirm that the Tracker really costs 2 before the test relies on it. Button index 2 is assumed to be on/off in all three menus.